The API-generation attributes on the occurrence classes still use the old enum member names. Examples are DocumentSelectionFlags.FLATNAILBOARD, FLAT_CAB_DRAWING and DesktopHarness, and ApiDataReaderRequest.MASTER. These enums have moved to clearer names: Nailboard, CableDrawing, Designer and LibraryData. The nailboard component table base class needs to use the new names on its ApiClass and ApiProperty attributes so it compiles and exposes the same API names as before. It also carries using directives it no longer needs, and these should go so the file stays tidy.

OccNBaseComponentTable is the abstract nailboard table class. It carries two ApiClass attributes. One publishes it as OccNbBaseComponentTable for the flat nailboard document. The other publishes it as OccCdBaseComponentTable for the flat cable drawing. Its UnconnectedPins and UnconnectedWires properties are both exposed through ApiProperty with DataRequest = ApiDataReaderRequest.MASTER. All of these refer to enum members by their old, shouty or product-specific spellings.

The enums in the code-generation attributes are being renamed across the project, and I can see the same sweep in sibling files. OccNLoom goes from FLATNAILBOARD to Nailboard. The splice and capacitor accessories go from DesktopHarness to Designer. Other properties' ApiDataReaderRequest.Part references are rewritten as well. Once the old members are gone, this file stops compiling, so it has to follow. The mapping is direct and one-to-one. FLATNAILBOARD becomes Nailboard and FLAT_CAB_DRAWING becomes CableDrawing. MASTER becomes LibraryData, which reads as the meaning of "master data" here: the values come from the library entity rather than the occurrence. The ApiName strings stay exactly as they are, so generated API surface names do not change for script users.

I could keep the old members as obsolete aliases with the same underlying values. That would let this file alone stay untouched. But the sibling files are being switched outright, and mixed spellings would leave the codebase inconsistent. So I update the references in place. While I'm here, I drop the using directives that nothing in the file references anymore: QUADATO.Harness.Common.UidGen, Core.Wpf, ProjectCore.CommandFlow and ProjectCore.Settings. The other files in this sweep prune their imports the same way. Before deleting each one, I should confirm by building that no type in the class still resolves through it. An extension method or a nested type would probably be the only silent dependency.

The edge cases are small but real. The two ApiClass attributes must keep their distinct document selections, so the nailboard and cable drawing registrations don't collapse onto the same flag. The DocumentationFile, DocumentationPath and PropertyType arguments on both properties stay identical. Only the DataRequest value changes. I also need to check that LibraryData carries the same semantics MASTER had. If the renamed enum changed numeric values, any serialized or generated output keyed on them would shift. Comparing the generated API metadata before and after is the way to be sure.

For verification, a test over the generated API description should pin that OccNbBaseComponentTable is still registered only for the nailboard document type. It should also pin that OccCdBaseComponentTable is registered only for the cable drawing. UnconnectedPins and UnconnectedWires should still be BooleanProperty entries drawn from library data. A compile of the whole project will also catch any remaining reference to the retired member names in files I haven't touched yet.